The invoice item grid no longer matches the shared tools library's enums. It still refers to inventory levels and invoice item types by names the library does not use, and the library has no separate invoice item type enum, so the project cannot build. Nearby report and lookup screens have the same problem with region, item type and invoice type names. The grid should build against the shared names and behave as before. Stock levels must still color rows for low and back-ordered stock. Credit returns must still skip that coloring and show negated totals. Collection parts must still total zero.

Today the grid's value-changed handler asks `Product.HasEnoughInventory` for a level. It stores that level as an int in `colHaveEnoughInventory` using `eInventoryLevel.REG_PURCHASE`, `DROP_SHIP` and `IN_STOCK`. The row-style handler reads the stored value back. `REG_PURCHASE` gets the low-inventory colors from settings, and `DROP_SHIP` gets the back-order colors. The same file also tests the row's type against `eInvoiceItemType.CreditReturnRefund` and `CreditReturnTrade`. It does this to skip coloring return rows, and in the unbound total column to negate their cost. It tests `BoulevardCollection` and `OtherManufacturerCollection` to charge collection members zero. The problem is that these names no longer line up with the shared library.

I map each old name by what the code does with it, not by how it reads. `REG_PURCHASE` is drawn with the low-inventory colors, so it becomes `Low`. `DROP_SHIP` is drawn with the back-order colors, so it becomes `Out`. `IN_STOCK` becomes `Plenty`. Refund and trade returns become `eItemTypes.Return` and `eItemTypes.ReturnInventory`. That pair matches the report code, where those two types print as "Return" and flip the multiplier to -1. The two collection types move onto `eItemTypes` under the same names.

I could instead add alias members to the library so the old spellings keep compiling. That would leave two vocabularies for the same values spread across forms and reports. Every screen is being moved to one set of names, so I would rather rename at the call sites. The grid keeps its existing shape: a switch that stores the int, an early return for returns, and a zero-or-negate branch.

The real risk is numeric, not textual. `colHaveEnoughInventory` holds an int, and the row's type comes from data as a short. The renamed members must therefore carry the same underlying values as the old ones. Otherwise saved invoices would be colored or totaled wrongly with no error. I still need to check the enum definitions to confirm that `Low`, `Out` and `Plenty` line up with the old values, and that `Return` and `ReturnInventory` line up with the old refund and trade codes. The null check on `oType` runs before the short casts, and I leave that order unchanged. The report, product-history and invoice-type lookup files need the same treatment. Any other remaining references in the project also still need a look before it builds.

A test should pin down the behavior for each stored level. A low row gets the low-inventory colors, an out row gets the back-order colors, and a plenty row keeps the default look. Rows of either return type must keep the default look and show a negated cost. Rows of either collection type, and rows with a null type, must total zero.